The instrument drivers are meant to be used through their shared base type, but their members (the degree reading, the extended display data, aux analog inputs, and the setpoint, auto/manual and output editors) are not tied to the base's declarations. Code that holds an instrument as the base type may not reach each driver's own logic, and the compiler warns about hidden members. Every driver's version should be the one that runs when called through the base. The display and source decimal place editors should keep working with their 0 to 4 range and bit fields.

Today this driver declares Degree, DisplayDataEx, AuxAnalogInputData, EditSetpoint, EditAutoManual and EditOutput as plain public methods. Degree returns c.data[degree]. AuxAnalogInputData gathers poll_size values. EditAutoManual and EditOutput refuse loop 1 unless Option_mode has bit 0x0100 set. The other drivers follow the same pattern with their own registers, for example Degree reading register 15, and BackupPoll, DoNotRestore, Programmable, ProgramBuffer and the process-data getters. If the common type declares these as virtual members, then a plain public method with the same signature only hides the base member. A call made through a base reference then skips the driver's code. That is probably what the surrounding changes set up, so each of these members has to be marked as an override.

I am marking each existing implementation as an override and leaving its body alone. I am not renaming the methods, and I am not casting at each call site to the concrete driver type. Either of those would spread knowledge of every instrument into the callers, which is the coupling a shared base should remove. Since the signatures already match, the override keyword is the smallest fix that makes dispatch correct. Every driver must be updated in the same pass. One driver left hiding a member would quietly fall back to the base behavior, so I need to go through the remaining drivers as well.

The two frmEditNumber calls for display and source decimal place currently pass 0.0 and 4.0 as bounds, along with a bit range of 0 to 7 or 8 to 15 on the shared Gas_1_DP register. I am changing the bounds to integer literals 0 and 4. I expect this to make overload resolution land on the bit-field form of the editor instead of a double-bounds form, but I still need to check the frmEditNumber constructors to confirm which one each argument list binds to now and which one it binds to after the change. The range itself stays 0 to 4, and the bit fields stay the same.

Tests should hold each driver as the base type and check that Degree returns the driver's own register, for example c.data[degree] here and c.data[15] in the driver that reads register 15. They should check that AuxAnalogInputData returns the driver's list and that BackupPoll returns the driver's blocks. They should also check that the loop 1 guard still rejects editing when bit 0x0100 of Option_mode is clear. For the decimal place editors, a test should confirm that a display edit writes only bits 0 to 7 and a source edit writes only bits 8 to 15 of the same register.